Scripted test scenes fill empty public fields on components with blank placeholders. Effect prefab fields, such as the "pfb…" GameObject slots, come out as bare objects with nothing on them. When the race code spawns one of these effects, the object never cleans itself up. Such fields should get a blank effect that removes itself when it ends, the way real effects do. Tests that drive real races also need to reach the builder helpers from outside their own assembly.

Right now the blank filler walks a component's public instance fields. For each one that is unset, not readonly and not in leaveEmpty, it calls Blank with the field's type and name and assigns the result if it is non-null. For a GameObject field, that probably gives a plain empty object. But fields named pfb… (with or without an m_ prefix) are effect prefabs that the game instantiates during play, for example when a boat hits something. An empty clone of one sits in the scene forever and piles up over a long race. So I'm adding an Effect builder that makes a named GameObject carrying customCFX_AutoDestructShuriken and registers it through Engine.Prefab. Blanks sends GameObject fields whose name, with "m_" stripped, starts with "pfb" to Effect instead of Blank.

I'm keying on the name, not adding a case inside Blank, because only the naming separates an effect slot from any other GameObject reference. Blank's signature stays as it is. One catch is that a pfb-named GameObject that isn't an effect would now get the auto-destruct component. That seems acceptable, but I'll keep an eye on it. Build also becomes public so the test assembly can use it alongside the now-public Scenes. A test should drive a race and check that spawned effect clones do not build up.